In the display tab, a monitor whose EDID lacks a manufacturer or model gets a section title like "Monitor #1 · No disponible No disponible" or "Samsung No disponible". When name data is missing, the title should show only the real parts, or fall back to "Pantalla N".

Today the name is built by joining `Fmt.Text(display.ManufacturerName)` and `Fmt.Text(display.ModelName)` with a space and trimming the result. `Fmt.Text` probably returns the "No disponible" placeholder for empty values. The fallback only fires when the whole string is blank or exactly equals "No disponible". If both fields are missing, the joined string has the placeholder twice, so the check never matches. If only one field is missing, the placeholder stays inside the title.

Rather than rewriting the comparison, I will strip the placeholder out of the joined string before trimming, using `Fmt.NotAvailable` instead of a hard-coded literal. I still need to confirm it holds the same text `Fmt.Text` returns. After that, a blank check alone is enough to fall back to "Pantalla " + (i + 1). The trim handles the stray leading or trailing space when one side is removed. A monitor whose real name contains that exact phrase would lose it, which seems acceptable. Tests should cover three cases: both fields missing gives "Pantalla N", one field missing gives only the other value, and both present stays unchanged.